The report form takes its row filter as a Crystal selection formula and rewrites it into the SQL WHERE used to load each view. That rewrite is a pair of text substitutions that only understand braces, quotes and a few operators, so any filter beyond that is silently mistranslated. Callers should instead pass a plain SQL condition that is used as-is, so printed reports, such as the voucher printout, load exactly the rows asked for.

Right now, when `_P_Str_Formula` is non-empty, the constructor runs it through `_Mtd_FormulaSql` and prefixes " WHERE ". That method strips `{...}` around field names and turns double-quoted text into single-quoted text, doubling inner apostrophes. It leaves already single-quoted strings alone. Everything else is passed through and trusted to mean the same thing in both languages. Crystal functions, date literals or a brace inside a string literal would come out wrong. The condition is appended to `SELECT * FROM` for every view in `_P_Str_Tablas` and `_P_Str_SubTablas`, so one bad translation affects every table loaded. I could keep extending the regexes, but that means building a second parser for a language we only use as a filter. It is simpler to have callers speak SQL and drop the translation entirely.

So the form will append `_P_Str_Formula` directly after " WHERE ", and `_Mtd_FormulaSql` goes away. The using for Regex is probably unused after that and should be checked. The empty-formula case still yields no WHERE at all. The real work is in the callers: every place that builds a formula with braces and double quotes must now write `vista.campo` with single-quoted literals and escape apostrophes itself. I need to find each caller and convert it, because a leftover brace would now reach the server as a syntax error. Tests should print a real report, such as the voucher and its reversal, and check that both appear in the output along with the company header lines.